When someone runs the overtime-with-amount report and asks for details, the viewer loads the summary report layout instead. Asking for the summary gets the details layout. Each choice should open its own layout, so people see the report type they picked.

In the report viewer, the overtime-with-amount path branches on OverTimeReportType. The details branch calls SelectOverTimewithAmountDetails, but it resolves rptFileName from the "OverTime_withAmount_SummaryReport" resource key. The "Summary" branch calls SelectOverTimewithAmountSummary, but it resolves "OverTimewithAmount_DetailsReport". A comment even notes the crossover. The datasets are right and only the layout file names are swapped. The fix is to swap the two resource keys back, not to touch the data calls, and to drop the comment that describes the crossover.

For the test, I add a case to ShiftAndDeviationReportTests that runs TA_UI_Report_OverTimeWithAmount.aspx for employee R80, status All, across October 2025. It opens the viewer and asserts that the output names OverTimewithAmount_DetailsReport and not OverTime_withAmount_SummaryReport. That assumes the page's default run takes the details branch, which I still need to confirm. If the viewer shows a no-data path when the table is empty, the assertion could fail for the wrong reason, so the test data for R80 probably needs overtime rows.